The Find tab lets me type search text, but it gives me no way to start a search from inside the tab. I want to step to the next or previous match straight from the tab, with keyboard accelerators, without going back to the View menu.

Right now the FindTabUserControl constructor only adds the status label and the find text box, and wires TextChanged so that the shared find data stores the text. The only way to move between matches is outside the tab, through the Find Next and Find Previous menu items. The search itself already lives in the find form user control, whose FindNext takes a direction flag. So I don't want to copy the search logic into the tab. I'll add two buttons that call Program.AppForm.FeatureFormsManager.FindFormUserControl.FindNext, passing true for next and false for previous. That keeps one search path, and the tab and the menu commands can't drift apart.

The buttons go below the text box, with "&Next" and "Pre&vious" as accelerators so they work from the keyboard. They get stable names because tests find controls by name. A test should type text into the tab, click next and check that the grid selection moves forward. Then it should click previous and check that the selection moves back. It should also check that the menu commands still honour the Search Up and Match Case options.